Assignments that have no due date are shown as overdue and as in the warning window, because a missing date is treated as the earliest possible date. They should show as neither. Also, getting the title can throw when the fallback list item lookup finds nothing. In that case it should return without a title instead of crashing.

Right now getDueDate returns DateTime.MinValue when row["DueDate"] is not a DateTime. isOverdue and isWarning then subtract DateTime.UtcNow from that value, which always gives a large negative span, so every undated assignment counts as overdue and in warning. The comment in getDueDate even describes this as the intended meaning. I'd rather keep MinValue as the "no due date" marker than return a nullable, because a nullable would ripple out to every caller of getDueDate. So isOverdue and isWarning each check for MinValue and return false early, and I update the comment so it describes the marker instead of the old behaviour. In isWarning the check can go after the threshold unit conversion, since that conversion only touches warningThreshold.

The title getter falls back to getListItem(null), which probably returns null when the item can't be found. Indexing into that null would throw, so I guard it and let title stay at whatever value it already had. Tests should cover a row with DBNull as DueDate giving false from both methods, a real past date still counting as overdue, and a missing list item not throwing from the title lookup.